The Health Auditor's help and tutorial links ignore the browser the user picked in the Code Auditor's "Browser" setting and always go through the shell's default handler. Make these links open the way the Code Auditor opens its own web pages, so the user's chosen browser is respected everywhere.

Today linkLabel1_LinkClicked in the NUnit add-in's form passes the unit-test rules address straight to System.Diagnostics.Process.Start. That hands it to the shell, so the default browser opens it and the "Browser" setting the Code Auditor honours is bypassed. The same direct Process.Start calls sit in the About panel's two links, the NUnit and FxCop tutorial buttons, and the tools' web links. I don't want to re-implement the setting lookup in each handler. The Code Auditor already has CYVETO.CodeAuditor.WindowsUI.Common.Open, which uses the configured browser and falls back to the shell, so every call site should go through it. I use the global:: qualified name so it can't clash with a nested CYVETO namespace inside the HealthAuditor namespaces.

The addresses stay exactly as they are, and so does the lack of error handling: a failure still propagates out of the click handler. The comment above the call needs to describe the new route. Tests should use a logging browser to record what opens. Clicking the Tutorial buttons should log all three tutorial addresses. The Options run should log the tools' Download pages and the About tab's bug-report and KB-search pages.